When the server operation mapper gets a null value for a property whose setter rejects null, the wrapping error it is supposed to raise fails on its own. The result is a NullReferenceException that hides the property code and the real cause. The mapper should report the failing property and keep the setter's exception as the inner cause.

In the catch block, the mapper builds a message from the property code, the property type name and element.GetType().Name. The comment there says element can never be null, but that is wrong. A null value fails the `as` test and falls through to the plain SetValue branch. A setter that throws on null, such as one that throws ArgumentNullException, then lands in this handler with element null. The call to element.GetType() throws a NullReferenceException, which replaces the setter's exception and the wrapping message.

The fix is to write "null" for the value type when element is null and fix the comment. Adding a null guard before SetValue would be the wrong approach, because it would change mapping behaviour for properties that accept null. A test should map { 1, null } onto a property with a strict setter. It should assert that an Exception is thrown, that its message contains "code = 1", and that ArgumentNullException sits two levels down, since reflection probably wraps the setter's exception in a TargetInvocationException.